The Android bridge tests cannot see when Java objects are constructed, only method calls and static field reads. So they cannot check that installing an APK really builds an Intent and a File for the given path (for example "/tmp/a.apk"). They also cannot catch a call that should never reach the native side but still creates the activity object. Object construction, with its arguments, should show up in the recorded calls and be checked in the expected sequences. The routine "new activity object per bridge call" should stay out of the way so expectations remain readable.

Today `Calls()` takes `AndroidJavaObject.calls` under its lock and drops every `UnitySendMessage` entry. It formats each remaining call as "class method args" and leaves the class out when it is `Bridge_android.activity_name`. Constructions never appear, because the fake `AndroidJavaObject` probably does not record them. I am changing it to record each construction as a call whose method is "<init>", with the constructor arguments. That gives the tests a way to see objects being created.

Once constructions are recorded, every bridge call adds an activity "<init>" entry, since each one makes a new activity object. Putting that into every expected list would add the same noise everywhere and hide what matters. So `Calls()` also drops entries where the class is the activity and the method is "<init>". I put the activity-name comparison into a small local function because the filter and the formatter both need it. I do not drop all constructions. Creating the Intent and the File is real behaviour, and the File's path argument is exactly what the install test should confirm. I rewrite the comment on `Calls()` to say the activity construction is left out as well as the class name.

The install-APK expectations now include the new entries in the order they happen. "android.content.Intent <init> " comes right after the `ACTION_VIEW` read and before the `FLAG_ACTIVITY_NEW_TASK` and `FLAG_GRANT_READ_URI_PERMISSION` reads. "java.io.File <init> /tmp/a.apk" follows those reads and comes before `getUriForFile`. The empty-args form keeps the trailing space, matching how the other entries are formatted. I still need to check that the fake records the Intent construction at that point and with no arguments. Otherwise the sequence will not line up.

The test for calls that must not reach the native side has a different need. If it kept using `Calls()`, a call that wrongly created the activity object and then stopped would still pass, because that construction is filtered out. Asserting on the raw `AndroidJavaObject.calls` is stricter: any construction or call at all fails it. At that point nothing has been sent back through `UnitySendMessage` yet, so the raw list should be empty when the code behaves. That assertion reads the list without the lock, which is probably fine for a single-threaded check.

The tests should pin down two things. First, the exact order and arguments of the Intent and File constructions in the install flow. Second, that the nil-callback and unsupported calls leave the recorded list completely empty, constructions included. Other expected sequences in the file should not change, since only activity constructions are filtered out. I should still look for any other bridge path that constructs a non-activity object, because its expectations would now need an "<init>" entry too.